A page header or footer that has no report items breaks when asked whether a function such as Delete is allowed, because the check assumes the section always holds items. An empty section should answer normally, allowing the function when its own base check allows it.

Today the page section's IsFunctionAllowed override combines two checks: it asks its ReportItems collection whether the function is allowed, and it asks its own base check. It calls ReportItems unconditionally. When the RDL defines a PageHeader with only a Height and no ReportItems element, that property is null, so the call throws a NullReferenceException instead of returning an answer. An empty header or footer is valid, so this is wrong.

The fix is to treat a missing ReportItems as holding no items. No items means nothing can forbid the function, so the section's own base check alone decides. I prefer a null guard inside the expression to creating an empty collection at load, because it leaves what the loader builds untouched. The comment needs updating too. A test should load a report whose PageHeader has only a Height and assert that Delete is allowed.